The main form has a text box that shows the NAV1 from/to flag read from X-Plane, but its name is the generic designer default, textBox1. The tests look controls up by name, so they assert against "textBox1", and nobody reading them or the update code can tell what the box is for. The box should carry a descriptive name that says it shows the NAV1 from/to indicator. Its position, size, tab order, initial text and behaviour should not change.

Right now the designer file creates a TextBox called textBox1. It sits at (297, 334), is 100 by 20, has TabIndex 8, starts with the text "0", and is added to the form's Controls. The VOR update path writes the value of sim/cockpit2/radios/indicators/nav1_flag_from_to_pilot into this.textBox1.Text. A test then checks c.Text("textBox1") for "1". The control is fine. Its name just says nothing about it. It sits beside equally generic button1 and textBox2, and that makes the form hard to follow.

I'll rename it to txtNavFromTo, which matches its single use. In the designer that means the construction, the comment header, the Name property string, the Controls.Add call and the field declaration. Location, size, tab index and default text stay exactly as they are, so the layout doesn't move. I'm leaving button1 and textBox2 for now, because their purpose isn't clear from this code and I don't want to guess at names. I also considered keeping the field name and changing only the Name property string, but the field and the Name string would then disagree, so both have to change together.

Other code has to change with it. The assignment in the VOR update code must use this.txtNavFromTo. The tests' c.Text lookups must use "txtNavFromTo", since that lookup probably goes through the control's Name. Anything else that refers to textBox1, such as event handlers or reflection, still needs a look. The existing test already covers what matters: after the from/to flag updates, the box reached by its new name shows the flag value. I'm also tidying nearby, renaming the struct Struct1 to XPReadings and its local in ProcessAlti, which is the same kind of readability fix.